A battle or monster report can show a "Researches" group that has a title but no entries. This happens when the only common bonuses are types the research list leaves out. The report should show that group only when it has at least one entry to display.

Right now the loop over commonBonus drops only entries whose value is approximately zero. Everything else goes into the list, and the Researches group is created from that list. Later, while the group is being filled, Train3, LazaretRecoverSpeedup and AttackUnits are skipped. So if those are the only non-zero bonuses, the group still gets made and its title appears with nothing under it. The cause is that the group is created from one set of items and filled from another.

I'll apply the same three-type exclusion where the list is built, next to the zero check, so the list that decides whether the group exists holds only items that will be shown. I could instead count the displayable items before creating the group, but filtering at the source is simpler. The skip inside the fill loop then becomes redundant. I'll leave it in for safety, but its comment, which describes the empty-group problem, should go. A test should open a monster report whose only bonus is an excluded type and check that it contains no ReportMonsterBonusGroup.